Adding the same item to an `AsyncReferenceHoldingList` from two callers at once can go wrong. Both callers can see the item as absent. Both then take a reference on it, and it ends up in the list twice. The same can happen when `Add` and `AddRange` overlap, or when two `AddRange` calls share items. This leaks references and leaves duplicate entries that later removals do not clean up properly. Each item should gain exactly one reference and one entry, however many callers race to add it. A caller that loses the race should return only once the item is actually loaded.

Today `Add` takes the lock on `_items` and does its check, which probably returns false when the item is already in the list. It then releases the lock so it can await `item.AddReference()`, and only afterwards re-locks to append to `_items`. `AddRange` follows the same pattern: it filters with `Except(_items)`, awaits all `AddReference` calls outside the lock, then appends. The gap between the check and the append is the problem. A second caller arriving during the await sees the item as absent and takes another reference, so the item is appended twice.

The lock cannot be held across an await, and a list-wide async gate would serialise unrelated adds. Instead, I'll record in-flight adds under the same lock, in a dictionary from item to the `Task` of a `TaskCompletionSource`. A caller that finds a pending entry awaits that task and then calls `Add` again. This re-check matters: if the first add failed, the waiter becomes the new adder instead of wrongly reporting success. If it succeeded, the waiter sees the item in the list and returns false as before.

The owner removes the pending entry in a `finally` and appends to `_items` only if `AddReference` completed. It completes the source outside the lock, using `RunContinuationsAsynchronously` so waiters do not resume inline on the owner's thread. `AddRange` uses one source for all the items it claims. It collects the tasks of items other callers already hold, and awaits those at the end so it returns only once everything it asked for has been attempted. It does not retry items whose other adder failed, so that path still needs a look. `Except` already yields distinct items, so claiming them in the dictionary will not hit a duplicate key.

Tests should use an item whose `AddReference` blocks until released. With two concurrent `Add` calls, the reference must be taken once, the list must hold the item once, and the second call must return false. If the first `AddReference` throws, the waiting caller must retry and succeed. An `Add` overlapping an `AddRange` with a shared item must also leave one reference and one entry. `AddRange` should also not complete before the other caller's add of a shared item finishes.